Lifetime totals are wrong after a run. "All Distance treveled" ends up at twice the run's distance. If the player revives and then loses again in the same run, both "Player Score" and the lifetime distance get the whole run counted a second time. Controls also misfire. Holding the left arrow or the mouse button keeps re-triggering the stop and start actions instead of firing once. A swipe that is not a jump can still make the player duck. The chicken from the last run can also still be showing after the reset. Totals should count each coin and metre exactly once, and controls should react once per press.

Right now `SaveScore` adds the full `coinsCount` to "Player Score", and `SaveDistance` adds the full `distanceTravel` to "All Distance treveled". Separately, the distance block writes `distanceTravel` into that same lifetime key whenever the stored value is less than or equal to it. That is a best-distance rule applied to a running total. On a first run the two writes stack, which is why the expected total comes out at double. After a revive, the loss path probably runs `SaveScore`/`SaveDistance` again, and each call re-adds everything collected since the run began.

I'll drop the max-style write to the lifetime key and keep the best-distance logic only for "Distance treveled". To stop the repeat-add, I'll give each save an amount it has already committed for this run. It adds only the difference and then records the new mark. I prefer this to a "saved once" flag, because a flag would lose whatever the player earns after a revive. These are instance fields starting at zero, so they should reset with the object on a scene reload, while `coinsCount` is reset in `Start`. It's worth checking that nothing else calls the saves mid-run.

For input, `Input.GetKey(KeyCode.LeftArrow)` and `Input.GetMouseButton(0)` are true on every frame the key or button is held. So `Stop()` and `StartGame()` coroutines get started repeatedly. The `Down` variants fire once per press. In the swipe handler, the plain `else` after the jump branch calls `down()` for anything that fails the jump test, so I'll require `delta.y < 0`. The reset already hides `Helmet`. `Chiken` needs the same `SetActive(false)` so it doesn't carry over.

Tests should pin several things. A first loss sets "All Distance treveled" equal to the distance, not twice it. After reviving with coins set, a second loss leaves "Player Score" at the same coin count. The lifetime distance should equal the current `distanceTravel`, meaning only the increment was added. The daily-bonus double-tap guard and the shop camera depth are separate fixes and are covered by their own assertions.